The saved-layout holder in Janus.Windows.UI.Dock.Internal no longer matches the layout node type JNSBI. It sets each root's dock state through an unclearly named field, `ayn`, and reads and writes each root's nodes through a `Panels` collection, but JNSBI now names those members differently. The holder should use JNSBI's current member names. The keys it writes to and reads from the layout stream should follow the same naming, so the stored format matches the model. Saving and loading docked and floating layouts must keep their current behaviour.

The holder keeps two JNSBI roots, `docked` and `floating`, each built with `System.Guid.Empty`. It sets their state to `PanelDockState.Docked` or `PanelDockState.Floating` through `ayn`, in three places: the constructor, the setter branch for a null stream, and Deserialize. The stream getter returns null when both roots' `Panels` collections are empty. Serialize adds "Docked.Panels" and "Floating.Panels" only when the matching collection has entries. Deserialize rebuilds both roots, then fills each collection from the matching key if the reader has it.

JNSBI now exposes its dock state and its child collection under new names. Its initialisation, which Deserialize falls back on for a missing entry, now creates a `children` collection of JNSBJ owned by the node. Every use of `ayn` and `Panels` here therefore has to move to the new members, or the holder stops matching the node type. The work is mechanical, but it touches every spot where a root is created and every place the collection is counted, written or filled.

The real choice is the stream keys. I could leave "Docked.Panels" and "Floating.Panels" as they are, since they are only strings. I would rather rename them to "Docked.Children" and "Floating.Children", so the stored names match the model and nobody later wonders which member a key maps to. The cost is that a layout saved under the old keys would no longer be found. Deserialize treats a missing key as empty, so such a layout would load as empty rather than fail. I still need to check whether any layouts saved under the old keys exist and matter to users before I settle on the rename.

Some behaviour must stay as it is. A null value passed to the setter still resets both roots to fresh empty nodes with their states set. The getter still returns null when neither collection has entries. Serialize still skips empty collections, and Deserialize still rebuilds both roots before reading, so nothing from the earlier layout survives. Because the rebuilt roots come from the `Guid` constructor, which calls JNSBI's initialisation, the collection exists before `DeserializeObject` fills it. The dock state is set right after construction, so it overrides whatever the node sets by default.

A test should round-trip a layout with entries in both roots and check that the counts and dock states match after loading. It should also cover a layout with entries in only one root, to confirm the other comes back empty. It should check that an all-empty holder yields a null stream, and that assigning null resets both roots with the right states. One assertion should pin the key names written to the stream, so a later rename cannot silently change the format.